Calling playLoop on AudioPlay does not keep the sound going: once the previous playback window has run out, the source is stopped and set back to clip 0 on the very next frame. A looped clip should keep playing until the next playAudio call replaces it.

Update counts lastTime down every frame. Once it drops below zero, it clamps lastTime to 0, sets the source back to clip 0 and stops it, and it repeats this every frame until something sets a new window. playAudio sets that window, but playLoop only swaps the clip, turns looping on and calls Play. It never touches lastTime, so a loop started after a window has expired is cut off almost immediately.

I could make Update skip the cutoff while FCAudio.loop is true. But looping deliberately stays switched on for later clips, so that check would also stop playAudio's windows from ever ending. Instead, playLoop will set lastTime to float.MaxValue. Subtracting deltaTime from that will not bring it below zero in any realistic session, and the next playAudio overwrites the window as it does now. I will also update the Update comment to mention playLoop. A test should let a window expire and the source stop, then call playLoop(1) and run 30 frames. It should then assert that the source is still playing and that its clip is FuChuAudio[1].